Several drawing routines in this form code are hard to follow because of unclear local names and a bare number. The plan order text is chosen by comparing a plan's type against a literal 0. The title-requirement list keeps each goal in a variable called value1. The income/expense report uses sum, sum2, value1 and value2, and the plan box uses height2. Please give these meaningful names and use a named type constant instead of the 0, matching the cleanup happening in neighbouring forms. Nothing on screen should change: same text, same positions, same totals.

Several drawing methods in this file work correctly but hide their intent. In the human detail view, orderText is filled from GetName2(itemNo) only when apdat_.planData_[human.plan_].type_ is not 0. Nothing at that spot says what type 0 means. Elsewhere in the project, similar checks against 0 on items and racks are being replaced with named constants such as Item.TYPE_COMMODITY and RackData.TYPE_COMMODITY. I want the same treatment for PlanData: compare against a TYPE_BASE constant on data.PlanData. That constant must equal 0, or the condition changes meaning. I'll check that it exists with that value and add it if it doesn't.

The plan selection box declares width and then height2, even though no first height exists in that block. Renaming height2 to height lines it up with width. Before doing so I need to confirm that no other local named height is in scope in that method. A clash would fail to compile, and in a nested scope it could quietly shadow something. The variable feeds three uses: the y centring, DrawBox, and texty. All of them have to move together.

In the title-term list, value1 is the goal read from the term array. That is term[2] for item and category terms and term[1] for service, shop and stock terms. It is then drawn as the target text, and remain is computed from it. Calling it target states what it is. Each branch sets it and then reads it, so every assignment and read in all five TERM_ branches, plus the DrawString that prints it with the unit, must be renamed consistently. The category branch starts remain at target and then subtracts in a loop over seasonSaleItem_. That flow stays as it is, and only the names change.

The report table is the clearest case. Rows index recordReports[0] for income and recordReports[1] for expenses. sum and sum2 accumulate over rows 0 to 5 and are shown on row 6 as the total. Renaming sum and sum2 to incomeSum and expenseSum, and value1 and value2 to income and expense, makes the two columns obvious. Two things have to hold. First, the accumulation still happens only in the non-total branch, so the total row doesn't add itself. Second, the blue column at x + 114 still shows income and the red column at x + 197 still shows expense, each gated by REPORTFLAGS bits 1 and 2 as now. Swapping the two names by mistake would silently exchange the columns, so that is the spot to read twice. The existing comment noting that hidden categories still count toward the totals stays true.

I'm keeping this to local renames and one constant rather than pulling the term or report logic into helpers. The goal is readability with no change in behaviour, and restructuring would make it harder to verify that the output is identical. The other forms getting the same cleanup follow the same minimal pattern, so this keeps them consistent.

A test should pin down unchanged output. A plan whose type is the base type should leave orderText at its default, and any other type should get its GetName2 text. Each title-term kind should print the same target and red remaining amount. The report should show the same per-category values, and the totals row should equal the sum of rows 0 to 5 for both income and expense, including categories hidden by REPORTFLAGS. The plan box should draw at the same coordinates.